At the end of splitting a parcel, the user needs a summary window listing the resulting parcels, with a button to withdraw the split. The "show areas adjusted to registry area" choice from the split steps should carry over rather than reset.

The summary window already has a general constructor. It takes the parcel rows, the number of area decimal places, an area format string, a flag and an optional callback that previews the change list. The split flow has different data at hand: the split parcel's data, the reduction flag, the rows, the number of area places, whether adjustment is on, and the preview callback. I add an overload with that signature so the split code can open the summary directly. It chains to the existing constructor and builds the format as "0." followed by one '0' per decimal place. It passes true for the flag, which I take to be what turns on the withdraw button, as the doc comment says. If adjustment was on, it then ticks `_wyrownanie`.

I keep the logic in the base constructor so there is only one layout. For now, `dane` and `redukcja` only mirror the signature of `OknoPodzialu`. They are unused here, and using them is optional. When `miejscaPola` is 0 the format becomes "0.", and I still need to check how that renders.

The split code still has to be switched to call this overload. Tests should check three things: the adjustment checkbox starts in the state passed in, the withdraw decision is available, and areas show exactly `miejscaPola` decimals.